The StockOutAuthorizationTM list lookup takes a start date, an end date and paging values, but it never sends any of them to the database. Callers get an unfiltered, unpaged list. The list should honour the requested date range and page. The sibling stock movement and stock-without-auth lists have the same gap.

Today the List(startDate, endDate, pageSize, pageNum) overload opens a connection and builds the "ListStockOutAuthorizationTM" stored-procedure command. It executes the command with no parameters, so startDate, endDate and the paging values are silently ignored. I'll add StartDate, EndDate, PageNum and PageSize parameters through DataFactory.CreateParameter, matching what I'm doing for the StockMovementAuthorizationTM and StockWithoutAuthTM lists. I'm also swapping the optional arguments to (pageNum, pageSize) so all three read in the same order as the parameters. That reorder is risky, because both are ints. Any positional caller that passes pageSize first will compile unchanged but quietly swap the values. I need to check every call site, and probably switch to named arguments.

The stored procedure also has to accept these four parameter names, and I'll check that before relying on it. I don't yet know how it treats the default 0 for paging, so I'll look at whether 0 means "no paging" there. A test should confirm that records outside the date range are excluded, and that PageNum and PageSize select the expected slice rather than the swapped one.